The session-handling service class is hard to read and review. Local variables carry vague or misleading names: numbered copies of "lists" and "privilegeRight", "parentName"/"parentValue" for head and body text, "singleVal", "rslt" and "rslt1", and a "command" that actually holds a correlation ID. There are also redundant calls to ToString on values that are already strings, and temporaries that exist only to be returned. Please tidy this so each name says what it holds and the noise goes away. Observable behaviour, including every message sent or returned, must stay exactly the same.

This is a readability pass over one class, and the main rule is that nothing a caller can observe may change. The command dispatcher, the DS update loop, the folder-delete handler, the attribute helpers and the response-conversion method all work today. Their problem is naming and clutter, not behaviour.

In the dispatcher, the "ChangeDimensionUnit" and "ChangeDimensionSet" cases each look up the "Globally Change Display Units" privilege and check for Granted == "2". They use `lists`/`privilegeRight` and `lists1`/`privilegeRight1`. The suffix exists only because both cases share one switch scope, so the names clash. I will give each case names that reflect its own purpose. I notice that `First` throws when nothing matches instead of returning null, so the null check never fires. Changing that would change behaviour, so it belongs in its own change and not in a rename pass.

In the DS update loop, `parentName` and `parentValue` actually hold the inner text of matching "Head" and "Body" elements. Naming them header and body makes the call to DSUpdateEventEventHandler self-explanatory. The `.ToString()` on InnerText is a no-op on a string, and so are the calls on `attr.Value` and `e.Attribute(attrName).Value`. Dropping them removes noise. Those values are used exactly as before, so the result is identical. In the delete-folder handler, `singleVal` becomes a name that says it is the folder ID, which both addWorkspaceEvent branches pass on.

The largest method converts a server response for the client. There, `command` is assigned from `messageObj.CID` and is only passed as the last argument to `addCommand`. Calling it "command" invites confusion with the command text used elsewhere in the class, so I will rename it after the CID in every branch. `rslt` is the stringified response used for the "\r" checks, for AnalizeResponse and for WritePackage. `rslt1` is the tail of the message starting at `FileName="`. Both get descriptive names.

One detail matters here. The response-text snapshot is taken before the GetFile, CheckoutFile and GetLatestVersion branches rebuild `response`. The later `convertXMLtoJSON(response.ToString())` calls must keep reading the live builder and not the snapshot. I keep those calls exactly as they are. ExportPackage still writes the snapshot, which is unchanged.

The two message-creator helpers lose a temporary that was returned immediately. In updateSketchFieldInResponse, `response.Clear()` returns the same StringBuilder, so chaining `.Append` onto it is equivalent to the current two statements. Since this is a pure rename and simplification inside a single file, callers need no changes. A quick search should still confirm that no reflection or string lookup depends on these local names.

Tests should pin down that output is byte-for-byte unchanged. That means checking the converted response for each serviceMethod branch, including a GetFile response containing "\r" (which should come out rewritten) and the ExportPackage file name taken from the FileName attribute. They should also cover the Head/Body pairs delivered to DSUpdateEventEventHandler in order, the folder ID forwarded on delete for both deployment types, attribute lookups that return the value or the empty default, and the sketch-field response replacement.